The QBank converters derive an "adaptive" flag from the startup request type. What the request type actually carries is whether the test is taken as a PASS resident. Domain models should reflect that, and they should use clearer parameter names for confirmation and UTC dates, so callers aren't misled.

Today the startup-version converter sets isAdaptive only when contract.Type equals TestStartupRequestTypeContract.Adaptive, and treats every other type as non-adaptive. It passes that flag, along with confirmationRequired and the converted test, into TestStartupVersion. The need is really about the PASS resident distinction, so adaptive is the wrong concept. I'm changing the comparison to TestStartupRequestTypeContract.PassResident and passing it as asPassResident. I'm also renaming confirmationRequired to requireConfirmation so it matches contract.RequireConfirmation. The rule stays the same in shape: only that one enum value sets the flag, and every other type, including any future one, yields false.

This depends on the enum value and the renamed constructor parameters existing elsewhere. TestStartupVersion and UserTestStateSnapshot probably need matching changes, since the snapshot's date parameter becomes dateUTC. Any other consumers of the old isAdaptive property need a look. Tests should check that PassResident maps to true, that other types map to false, and that the date passes through unchanged.